Code in the digiConnect namespace that uses the digiCentral client library by its short name no longer reliably reaches it. In the settings dialog this covers loading the proxy choice, the two connection-test actions, and turning the proxy check box and SOCKS radio buttons into a proxy option. Once something else named digiCentral is reachable from inside digiConnect, those references can bind to the wrong thing and the project fails to build. Every such reference should point unambiguously at the digiCentral library, and the dialog should behave exactly as before.

The settings dialog talks to the digiCentral library in several places. When it loads, it sets checkBoxdigiCentralUseProxy from whether the stored digiCentralUseProxy differs from digiCentral.ProxyOptions.None. It then sets radioButtonSOCKS4 and radioButtonSOCKS5 by comparing the same setting with SOCKS4 and SOCKS5. The two connection-test handlers each create a digiCentral.Client, call SetProxyServer with GetSelectedProxyOption() and the proxy fields, and then call Connect. GetSelectedProxyOption is declared to return digiCentral.ProxyOptions. Every one of these references uses the bare name digiCentral.

The problem comes from how C# looks up names. Inside namespace digiConnect, the compiler searches digiConnect before the global namespace when it meets the simple name digiCentral. If anything named digiCentral becomes visible there, lookup stops at it, and ProxyOptions or Client are then looked for in the wrong place. That could be a nested namespace, a type or a member. I still need to look at exactly what introduces the clash, but the fix does not depend on its exact form.

I will write global::digiCentral at each use. I also considered two other options. A using alias would work, but it adds a second name for the same library and only helps files that declare it. Renaming whatever collides could break code that already depends on that name. The global:: qualifier says exactly what is meant and needs no new names. The file-transfer code in digiConnect is being changed the same way: the Progress handler signature, the Client and ProgressEventHandler, and the thrown and caught ConnectionFailureException and UnauthorisedDeviceException. That keeps the project consistent. The new digiFFS files use digiCentral.Instruction, digiCentral.Packet and digiCentral.DataEventArgs without the prefix. They sit in namespace digiFFS, so they probably resolve correctly, but I should confirm nothing named digiCentral exists under digiFFS either. Beyond those, I need to search the rest of digiConnect for any other bare digiCentral references.

Behaviour must not change. The comment about ordering still holds: the radio buttons are set only after the proxy check box, because its CheckedChanged handler selects SOCKS4 and would otherwise overwrite a stored SOCKS5. GetSelectedProxyOption still returns None when the check box is cleared, or when it is ticked and neither radio button is selected. Otherwise it returns SOCKS4 or SOCKS5 to match the selected button. Only the spelling of the type changes. The enum values and the stored setting are the same, so saved settings need no migration.

The first test is that the project builds with the clashing name present. After that, a test should load settings stored as SOCKS5 and check that radioButtonSOCKS5 ends up selected and not SOCKS4. Another should check each case of GetSelectedProxyOption: proxy off gives None, proxy on with SOCKS4 gives SOCKS4, proxy on with SOCKS5 gives SOCKS5, and proxy on with no selection gives None. A connection test against an unreachable host should still raise the digiCentral exceptions that the callers catch.